The doctor manager in the QuaviNia.XTime.Hospital namespace has a private helper whose name is misspelled as "SetUserlId", with a stray "l". It is called from both the create and the update paths for doctors. The typo makes the code harder to read and search, so the helper should carry the correctly spelled name, with behaviour left exactly as it is.

The private helper SetUserlId takes a Doctors entity and a nullable Guid userId and starts by checking whether userId has a value. It is awaited right after SetCode in two places: the method that builds a new doctor and the one that updates an existing one. The only problem is the name. The extra "l" makes it look like a different concept, and it breaks the pattern of its siblings SetDepartmentId, SetHospitalId and SetCode. A search for "SetUserId" would not find it.

The fix is a plain rename to SetUserId, updating the declaration and both call sites together so the file still compiles. I keep the signature, the Required attribute on the doctor parameter and the body as they are. I won't add a wrapper under the old name: the method is private, so no other class can call it. A quick project-wide search for "SetUserlId" is still worth doing, in case a comment or a reflection-based lookup uses the old string. No new test is needed, since behaviour does not change. The existing create and update tests for doctors, if there are any, should keep passing, which confirms that userId is still handled the same way.